The YONOCASH reply check rejects good pinpad replies and can miss bad ones. After the first three characters are stripped, the code treats the first remaining character as the response code. That character is part of the echoed id, so the "0" failure test looks at the wrong data. The check should test the real response code, which follows the id, "13" and the length. The port-name recovery code also hard-codes the pinpad.inf location in many places. It should use the configured path so kiosks that keep the file elsewhere are handled correctly.

Two things are wrong here. The first is in the YONOCASH reply handling. There is an early guard that returns "Error:-101" when resp is exactly "0". After that, resp is cut with Substring(3), and the code then tests resp.Substring(0, 1) == "0" and returns "Error:-101" again. The problem is that the first character of the stripped reply is not the response code. It is the start of the id we sent. The id comes from random.Next(1, 99), and the existing comment says it always pads to two digits. So the first character is effectively the id's leading digit, and the test fails or passes depending on the id rather than on whether the device accepted the request.

The fix is to read the character where the response code actually sits. Per the layout described, that is after the id, the "13" marker and the length field, which puts it at index 7 of the stripped string. I'm changing the comparison to resp.Substring(7, 1) and extending the comment above the checks, so the offset is explained rather than looking like a magic number. The early resp == "0" guard and the Substring(3) cut stay as they are.

This affects short replies. Substring(0, 1) already threw on an empty string. Substring(7, 1) throws ArgumentOutOfRangeException for anything under eight characters. I still need to check whether the surrounding method catches that, or whether a truncated reply could escape as an exception instead of "Error:-101". A length check is probably worth considering, though for now I'm only correcting the index.

The second issue is in the port-name recovery routine that logs as readPortName. It spells out the pinpad.inf location in full in every branch: the initial File.Exists check, and the deletes for an empty name, a name not starting with "COM", a non-numeric suffix, the fallback else branch, the catch block, and the catch around the port probe further down. That is the same literal repeated many times. Any install that keeps the file somewhere else reads and deletes the wrong file, and changing the location means editing every copy. I'm replacing each occurrence with infpath, which gives the routine one source for the location. The branch logic stays the same: when the stored name is invalid, the file is deleted so the next run probes the ports again.

I need to confirm that infpath is declared and set before this routine runs, with the same default as the old literal so existing kiosks behave the same. I also need to check where the file is written. If the part that saves the discovered port name still uses the hard-coded path, reads and writes would use different files, so any remaining literal elsewhere should be brought in line too.

For tests, I want a stripped YONOCASH reply with "0" at index 7 to return "Error:-101" whatever the id digits are. A reply with a non-zero code there and an id starting with "0" should not be rejected. I also want to pin down what a reply shorter than eight characters after stripping does. On the port side, a test should point infpath at a temporary file. It should check that invalid contents (empty, a name not starting with COM, or a non-numeric suffix) delete that file, and that a valid COM name keeps it.